The question edit screen misbehaves around images. A browsed picture can fail to save later, or save as a broken file, even though it displayed correctly. After a successful save, saving again asks once more whether to overwrite images that were just written. When one image cannot be copied, the error appears, but the screen still reports the question as fully saved and the save icon goes away, so the user assumes nothing is left to do. Browsing repeatedly also leaves old pictures in memory. Saving should be reliable, should only warn when a warning makes sense, and should report failure truthfully.

In the browse handler, each image is loaded by opening a FileStream inside a using block and building a Bitmap from it. The Bitmap goes into the matching picture box and into image1bmp, image2bmp or image3bmp, and the stream is closed when the block ends. GDI+ keeps reading from the source stream for the whole life of a Bitmap. So a bitmap whose stream is already closed can fail later, for example when Save writes it into the images folder. That fits the intermittent "unable to save" errors and the corrupt files that the catch blocks then delete. The handler also replaces image1bmp and the others without disposing the previous bitmap, so each repeated browse leaks one.

To fix the loading, I read the file with File.ReadAllBytes and wrap the bytes in a MemoryStream that I never dispose, so it lives as long as the bitmap. That closes the file handle at once, so the source file is not locked, and the bitmap always has readable data behind it. I considered cloning the bitmap instead, but a plain clone can still refer back to the original stream, and the memory stream makes the intent obvious. The order also matters. I assign the new bitmap to the picture box first, then dispose the old field value, then point the field at the picture box's image. That way the picture box never holds a disposed bitmap, even briefly. If ReadAllBytes or the Bitmap constructor throws, the existing catch runs and the old image and fields stay as they were.

The second problem is in Save. The image1Changed, image2Changed and image3Changed flags are set only by browsing, and nothing ever clears them. Once a user has browsed, every later save of that question asks again whether to overwrite a file that this screen itself just wrote. I clear each flag at the end of that image's try block. At that point the image has either been written or the user chose to keep the existing file, and either way there is nothing left to decide. If the image's catch runs, the flag stays set, which is right, because that image was never dealt with. The field's summary comment should say that Save now clears it.

Save also finishes with EnableDisableSave(false) and return true, even when one of the three catch blocks showed an error. I add a local imagesSaved flag that starts true and is set false in each catch. The save icon is then enabled when any image failed, and Save returns that flag. Callers that act on the return value, such as the back or close path, probably treat true as "safe to leave". That needs a look, because they will now get false after a partial failure, which is the honest answer.

The field bitmaps need disposing when the form goes away. PictureBox does not dispose its Image, so I dispose image1bmp, image2bmp and image3bmp in Dispose when disposing is true, after base.Dispose has torn down the controls.

For tests, the existing drag-and-drop save test builds the bitmaps itself through a FileStream. It should load them the same way the handler now does, otherwise it would hit the same closed-stream problem. After the save it should assert that all three changed flags are false, which pins down that a second save will not prompt. A further test could make one image fail and check that Save returns false and the save icon stays enabled.